When I save a phone params scheme and then save it again from the page it returns, the setup template is lost or wrong. After the first save, the brand and setup template dropdowns still show what was loaded before the save, not what was just stored. This applies to a new scheme and to an existing one where I change the brand and template. Saving again without touching the fields should keep the brand and setup template that were saved.

On the first load, the scheme is looked up by the "sid" query string into tbox_GUID. On a postback, tbox_GUID.Text is left as it is before GetScheme runs. Probably at that point of the page life cycle the posted value is not in the control yet, so gScheme may be resolved from an empty or stale GUID. I will read the posted value with Request.Form(tbox_GUID.UniqueID) on postback. After a successful save, the page goes on using the gScheme and values from before the save. Also, the client script that sets savedBrandID and savedSetupTemplate and calls setSetupTemplates is registered under the empty key. A second registration in the same request under that key would probably be ignored.

So on success I will fetch the scheme again by schemeGUID and call LoadValues again. The script key will be built from brandId and setupTemplate, so the block with the newly saved values is registered too. I prefer this to setting the dropdowns by hand, because LoadValues already builds everything, including tbox_GUID for a new scheme. One edge case: if the saved values match the loaded ones, the key repeats, but that script would be the same anyway. The test should save a new scheme and then an existing one with a different brand and template. Each save is followed by a second save using the savedBrandID and savedSetupTemplate from the returned page's script, and the stored setupTemplate must stay the chosen one.